The shared test base resets script statics by zeroing them and re-running their static initializers, which is fragile. The reset should instead return every static field to the value it held before the first test ran. The base also needs more helpers for the new shooting and player tests. Those tests must place plain tagged targets, spawn scripts picked by a theory's Type, and give prefabs distinct names. They also need to count a prefab's clones, set inspector-style or static fields by name, check positions, and build the main camera.

Today the Game constructor calls Engine.Reset and then walks every type in the scripts' assembly. For each non-const, non-readonly static field it writes the type's default. Then it invokes the type initializer directly through reflection. This leans on calling a static constructor by hand, which the runtime does not expect. Probably it can also misbehave on types whose initializer cannot be invoked that way, such as open generic types in the assembly, or on types where a second run has side effects. It is also slower and harder to reason about than necessary.

I would take one snapshot instead. A static constructor on Game walks the same fields with the same filter, skipping literals and init-only fields, and records each field with its current value. Reading a static field through FieldInfo.GetValue should trigger that type's initializer first, so the snapshot holds the initialized values. Each test's constructor then resets the engine and writes the recorded values back. The doc comment has to change to match: a test now starts from "the value before the first test ran", not from re-run initializers. One edge case matters here. For reference-typed statics the snapshot holds the same object, not a copy. A test that mutates a shared list or array in place, instead of reassigning the field, would leak that change into later tests. I accept this for now and keep it in mind if a test ever fails only when run after another.

The helpers need reshaping for the new tests. Spawn and Prefab both went through a private Place helper. I replace that with a protected Thing(x, y, tag, radius) that builds a tagged object with a Renderer and a Collider of the given radius. Tests want bare targets like a "moster" or "boss" with no script on them. Spawn<T> becomes Thing plus AddComponent. A non-generic Spawn(Type, ...) is needed because the theories iterate over bulletScript, bulletScript2, bombScript and the four ship forms as Type data. Prefab loses its radius, since no caller needs it, and gains an optional name. Clones counts scene objects named the prefab's name plus "(Clone)". Two Prefab<Rigidbody> in one test, such as the blast and the spark, would otherwise share a name and be counted together.

Fields on scripts picked by Type can't be assigned directly, so I add Set, Get and Has. Set accepts either an instance or a Type; given a Type it sets the static field. It runs the value through Convert.ChangeType, so an int literal like 60 lands in a float speed field. I need to watch that ChangeType only passes non-convertible objects such as Rigidbody or Transform through when the value's runtime type equals the field type. Assigning a subtype to a base-typed field would throw. Has checks only public fields, which is enough for asking whether a script exposes a field.

AssertAt wraps the two position asserts with a precision that defaults to 2. MainCamera builds the "Main Camera" object with the MainCamera tag, a Camera, an AudioSource and fadeScript, so several tests don't each assemble it.

The tests should show that state does not leak between cases. The first player test drives config.hp, config.dead, config.supermode and playerScript.x. The shooting test asserts config.playerScore equals an exact total, so each theory row has to start from the snapshot value. Clones should count only the named prefab's copies. Set on an int into a float field should work. Every existing test that used Prefab's radius argument still needs checking.